When the server answers a player-detail query and the reply's formations part is empty, the player's profile never seems to reach the view that asked for it. Someone inspecting a player with no formation data gets nothing back. The answer should still produce a profile, keep it in the player-detail cache, and hand it to the waiting caller, the same as a reply that carries formations.

`PlayerDetailInfoCache.Load` sends a `MSGID_ZONE_QUERYPLAYERBYID_REQUEST` and waits for the response. When that arrives, the handler builds a `PlayerDetailInfo` from `stPlySummaryInfo`, stores it, and calls the callback. Probably the step that reads `stHeroFormSummary` assumes at least one formation entry. When the summary is an empty `HeroFormSummary`, it likely throws or returns early, so the callback never runs and nothing is cached. I would rather treat absent formations as "no formations" and go on building the profile. The other options are to reject the reply or to skip caching, but either one leaves the caller waiting with no answer. I still need to check whether any code later on, such as formation views, reads that data on the assumption that it is present.

The test should clear the cache and call `Load(77, …, RobotType.enCOMMON)` inside a `LoopbackZone`. It should assert that the query request is the only thing sent. It then dispatches a response with role id 77 and an empty `HeroFormSummary`, and asserts two things: the callback receives a profile whose `PlayerId()` is 77, and `cache.Get(77)` returns that same instance.